In the HART To Modbus menu, switching between pages does not work properly. When the HART page is selected, the HART parameter view and the custom command view are both added to the content area, and old views are never cleared. The custom command editor cannot be opened as its own page. Each page should show exactly one view: Modbus settings, HART parameters, or custom commands.

Right now the HART-to-Modbus branches in this handler call GrdContent.Children.Add with no clear beforehand. The block that builds HMCustomCmd from HMCustomCMDSource is guarded by the same check as the HMHARTParamView block, viewModel == HTMD_HART. Because of that, selecting the HART page stacks two views, and the custom command view has no page of its own. The existing comment even says both are added on purpose. I want page 2 of the HART menu to be the custom command view. Other places are being remapped to match: the third menu case, "HART To Modbus", now adds HMCustomCmd, and the first case now uses Dg1 on the Modbus config source.

My plan is to clear GrdContent.Children before each of the three adds. I will also gate the custom command block on viewModel == 2 rather than HTMD_HART. I'm using the literal 2 because, as far as I can tell, no GrdViewModel member clearly names that page. Whether one should be added still needs a look. HMCustomCMDSource is refreshed from _SerialPortManageDic[portName] just before its view is built, so that ordering can stay as it is. A test should check that after each page selection GrdContent has exactly one child of the expected type, and that page 2 shows HMCustomCmd.